The report-screen tests fill in criteria differently from a real user. Some combo boxes only load their choices when the user drops them down. The tests set the value directly, so those lists may be empty or stale. The tests also press Run without checking that Run is enabled, so a screen whose required criteria are missing can still appear to pass. The tests should pick from combos the way a user does and should fail if Run is not available. Where a screen needs more criteria before it can run, the test cases should supply them.

Today `SetCriteria` walks the criteria string. It sets `Checked` on check boxes, and for everything else it writes a `Value` property through reflection. It prefers the declared one and falls back to any `Value`, passing an int when the text parses and the raw text otherwise. After that it lets the combo's choice flow into dependent controls. The one step it skips is the one a user can't skip: opening the list. For a combo that fills its items in a `DropDown` handler, setting `Value` on an unopened control has nothing to match. Depending on how `Value` is implemented, that probably leaves nothing selected or throws.

The fix belongs in `SetCriteria` itself, so every screen benefits. I'll raise the drop-down before assigning `Value`, because the item has to exist before it can be selected. Setting `DroppedDown = true` is tempting, but it needs a real handle and a visible window and would pop an actual list in a headless test. Invoking the non-public `OnDropDown` with `EventArgs.Empty` fires the same event without any UI. I look the method up on `typeof(ComboBox)` and invoke it on the instance. Because it's virtual, any override on a derived combo still runs. A short comment will say why the list is opened first.

The edge case is combos that already hold their items. Raising `DropDown` on them should be harmless as long as their handlers don't clear the current selection or reload in a way with side effects. That still needs a look across the screens' handlers. Controls that aren't combos keep the existing path untouched.

The second gap is in the report test. It runs the report right after `SetCriteria` and compares rows, but it never checks that the screen would let a user run at all. I'll read the private `btnLoadReport` field from `BaseReportForm` as a `ToolStripItem` and assert it is `Enabled`, with the message "Run is not enabled", before calling `Run`. A missing required criterion then fails loudly instead of being hidden by a test that drives the query anyway.

That assertion will probably expose screens whose data rows don't supply everything the screen requires. The lot reconciliation report seems to need a product, so its case gains `cmbProduct=1`. That narrows the first run to L-1101, and the follow-up switches to `cmbProduct=2` and expects L-1209, instead of changing warehouse and expecting L-1210. The inventory value report seems to need a period, so its case gains `cmbPeriod=2`, and its expected rows stay the same. Whether other screens need more criteria will show once the assertion runs across the whole theory, and I'll adjust their rows then.

What the tests should pin down is this. Each report case opens its lists, selects its criteria, finds Run enabled, and returns exactly the expected column values. Then it returns the other expected values after the second set of criteria. The `otherCriteria` pass goes through the same drop-down step, so changing a combo mid-test also repopulates its list first.